The branch delete command (reached as "branch delete" or "branch rm") is registered, but running it throws a not-implemented exception. Users need it to delete the branches they name, and to get a usage message when they pass no branch or an unsupported option.

Right now Execute in this command does nothing except throw NotImplementedException. The command is wired up, so a user who asks to delete a branch gets a crash and not a result. The related label delete, branch create, branch history and attribute delete commands are getting real bodies too, and I want this one to follow their shape. First it calls CheckCommandOptions.Check with null, because delete takes no options. On failure it reports the error and the usage and returns 1. Then it reads every remaining argument as a branch spec.

If there are no specs, it prints the usage and returns 1. Otherwise it hands the whole list to BranchCmdImpl.DeleteBranches in one call, along with the current repository and UnityOrgResolver. Label delete instead loops over its specs, but branch hide already passes a list to BranchCmdImpl, so a single batched call fits the branch side better. I still need to confirm that DeleteBranches takes a list in that form. Tests should cover three cases: an unknown option fails with exit code 1, no arguments prints the usage and returns 1, and several specs all arrive at the implementation in one call, followed by a return of 0.